The static lookup on BaseStoredItem that returns a shop category's settings is misspelled "GetShopCatagorySettings". It is confusing to read and hard to find with search. It should be spelled correctly, with every caller updated so the project still compiles and behaves the same.

Right now BaseStoredItem.GetShopCatagorySettings takes a ShopItemTypes value and indexes the shopCategorySettings_ table by the enum's integer value. Many places call it to build resource paths. This scroll class uses it for quick-item icons, with the path "UI/" plus shopCategoryPrefabFullPath plus the item id and stored grade plus one. Other callers include ScrollEvents, CharacterAnimation, ProductItem, WeaponPlayer, CategoryPreloader, the pet loader and the Scenes catalogue builder. Nothing is functionally wrong. The name is simply misspelled, and anyone searching for "Category" misses it.

I'm renaming the method itself rather than adding a correctly named wrapper and keeping the old one. Every caller is in the project, so a clean rename avoids two names for the same thing. All call sites have to change together or the build breaks, so the compiler is the main check. The local variable shopCatagorySettings in WeaponPlayer carries the same typo, but I'm leaving it for now because it is internal. The paths built here, and the icon textures they load, should stay identical.